The shipping agent's paging for new/updated orders and for orders by tracking-number range reports the wrong number of remaining orders. A purchase order can contain several order forms, and each one appears in the page, so the remaining count is too low or goes negative. Clients then stop paging early and miss orders. The remaining count should reflect purchase orders still to fetch. Separately, when an order has no payments, the billing address built from the sold-to address carries the sold-to name. It should be built with no explicit name, the same as the payment-based billing address.

Both GetNewAndUpdatedOrdersFromStore and GetOrdersByRangeFromStore call purchaseOrderManager.SearchPurchaseOrders, which returns a DataSet of purchase order rows and reports the total match count through the out parameter found. For each row the code loads the PurchaseOrder via OrderContext.GetPurchaseOrder and then loops over purchaseOrder.OrderForms, putting entries into the orders list. So orders is a per-order-form list, while found counts purchase orders. Remaining is currently computed as found minus orders.Count, which mixes the two units. Any purchase order with more than one form inflates the subtraction, and Remaining comes out too small, possibly negative. A client that stops when Remaining reaches zero will skip purchase orders it never fetched.

The simplest correct fix is to count the purchase orders actually processed in the loop and subtract that from found. I'll keep a local purchaseOrderCount in each method, initialised to zero, and increment it right after GetPurchaseOrder returns, once per row. I could use the row count of the DataSet's table instead. But counting in the loop ties the number to what was really processed, and I don't need to assume which table index the rows come from. I won't try to make found count order forms, because the search API counts purchase orders and the paging keys (LastModified date, last tracking number) advance per purchase order too. Edge cases: a purchase order with zero forms still counts toward consumed results. If GetPurchaseOrder throws, the method fails anyway, so the counter ordering doesn't matter.

The billing address change is unrelated but small. When csOrderForm.Payments is empty, the fallback builds the address from the sold-to address id and passes ParentOrderGroup.SoldToName as the name. The payment path passes null. I'll pass null in the fallback too, so both paths behave the same and BuildAddress takes the name from the address record itself. I should probably check what BuildAddress does with a null name, to confirm the address record supplies it.

A test should use a store with a purchase order holding two order forms and a page size smaller than the total. It should assert that Remaining equals found minus the number of purchase orders returned, not minus the number of entries in Orders, and that Remaining never goes negative. For billing, an order with no payments should produce a billing address whose name comes from the address record, not from SoldToName.